Several tests in the menu/start-up suite pretend a game was won. They copy what the mode controllers do by hand: add the star, load the menu level, wait. One test also fakes the map's back button by setting the game flag and loading the scene directly. These tests keep passing even if the real controllers or the real back button break, and they repeat coverage that belongs with the tests that actually play the games. This suite should only assert what it really drives: start-up, menus, company scrolling and loading a map.

Right now this suite has a static `Win()` helper that reproduces a controller's win path: `Sate.AddStar()`, `Application.LoadLevel(SelectPhoto.LevelBlockName)`, then a short wait. `ARandomWinStoresTheStarOfItsSizeAndReopensTheGallery` uses it three times to check the "randomTurnBasket1" star string, the star sprites on the Basket1 plate, and that `CubGalery` is active while `RandomGames` is not. The company-scroll test also ends by setting `Sate.IsGame = true` and calling `Application.LoadLevel(1)` to act out the map's back button, and then checks that `StartsGames` is back at its old x position.

The trouble is that none of this runs the real code. If a controller stopped calling `AddStar`, or loaded the wrong scene, these tests would still pass, because the helper does the work itself. The map suite has the same copied helper, and it is going away there too. The sound fix is to win by actually playing: rotate pieces and swipe for the turn game, slide the last tile for Fifteen, then come back through the real star path. Those tests belong in the suite that already plays the modes, where `Swipe`, `Angles` and `BackWithAStar` exist. I could keep `Win()` and only drop its callers. But an unused helper that mimics controller code invites the same shortcut again, so it goes.

Here I delete `Win()` and the random-win test. I cut the company-scroll test back to what it truly covers: star sprites from the "CompanuCar" prefs, the scroll, and tapping Car to reach "CarLevel". I rename it so the name no longer promises a slide back on return. The slide-back check should come from pressing the real `BackButton` on a map. The map suite's back test probably still asserts the `StartsGames` x position after that tap, and I need to confirm it does.

For the replacement tests, the random win should pin the "032" to "033" change, the gallery showing again, and the Star6/Star9 plate sprites. A second win at a size that already has three stars should leave the string unchanged. On the map side, replaying a lower level must not raise the level pref, and a worse replay must not lower a stored star count. This suite still has to end each test with `Engine.Errors` empty.